The bare name `ResourceDoober` in this reward menu no longer clearly means one class, because more than one `ResourceDoober` type is now reachable from the Game namespace. The menu should refer to the intended TK2D reward doober type so it builds and keeps tracking reward pickups as it does now.

Right now the menu keeps a `List<ResourceDoober>` of reward doobers and exposes `Notify_DooberDestroyed(ResourceDoober)`. Both rely on the short name resolving to a single type. Other code in Game now names `RALREVAN.TK2D.ResourceDoober`, `RALREVAN.WB.ResourceDoober` and `RALREVAN.WB2D.ResourceDoober` separately. That probably means the unqualified name is ambiguous here or resolves to the wrong type.

The reward menus and the rent-collection presentation work with TK2D doobers, so I qualify both the field and the notification parameter as `RALREVAN.TK2D.ResourceDoober`. The signature has to match what the doober callback passes in, and the sibling menus use this same form. I could add a using alias, but full qualification keeps this file in line with the others.

This menu's `Notify_DooberDestroyed` has an empty body, so no behavior changes. I still need to check that the code spawning the reward doobers hands over TK2D instances. A compile check is the main test. Beyond that, a test should confirm that the doobers that get spawned end up in `m_lst_pRewardDoobers` and that the destroy callback reaches this method.